When a managed subclass of PrinterAlert is created with the eight-argument constructor (condition, destination, two booleans, string, int, boolean, string) or the seven-argument one, the Java object behind it is always a plain PrinterAlert. The subclass's Java type is never instantiated, so Java code that calls back into overridden members does not reach the subclass. The nine-argument constructor already creates a Java peer of the subclass's own type. Both shorter constructors should do the same for subclasses, and constructing an exact PrinterAlert should work as it does now.

Both constructors start the same way. They return early if Handle is already set, look up and cache the constructor method ID on class_ref, and convert the string arguments to JNI strings with JNIEnv.NewString. Then they fill a stackalloc JValue array in signature order, eight slots for one and seven for the other, and build the object through NewObject. Nothing checks the runtime type, so a subclass instance gets a Java peer of class PrinterAlert. The comment above the eight-argument body says this outright, and it contrasts it with the nine-argument form.

That is the cause. NewObject on class_ref can only produce the base Java class. A subclass needs its own Java type instantiated and its handle registered during construction, which is what the StartCreateInstance/FinishCreateInstance pair does when given GetType(). The nine-argument constructor already works that way, so the fix is to give the two shorter constructors the same branch. I could redesign the whole construction path, but keeping the three overloads consistent is simpler and makes them easier to review.

Inside each try, before the stackalloc path, I'll check whether GetType() differs from typeof(PrinterAlert). If it does, I call SetHandle with the result of StartCreateInstance(GetType(), signature, args…) using TransferLocalRef, then call FinishCreateInstance(Handle, signature, args…), and return. The arguments are JValue wrappers of p0 through p7 (p0 through p6 in the seven-argument constructor) in the same order, with the string parameters passed as native_p4 and native_p7 (only native_p4 in the seven-argument constructor), not the managed strings. The signature strings must match each constructor's Register signature exactly. Returning from inside the try still runs the existing finally, so the JNI strings are released on the subclass path too. I should confirm that finally actually deletes native_p4 and native_p7. An exact PrinterAlert still takes the old NewObject path unchanged.

Some edge cases. The method ID is still looked up before the branch even though the subclass path does not use it. That is harmless, just redundant. A null p4 or p7 gives a zero native handle, which passes through the same way on both paths. The early return on an existing Handle stays in place, so when a subclass is created from Java and activated with a handle already set, it still skips creation. The enum-like object arguments p0 and p1 go through new JValue on IJavaObject, so a null reference should become a null jobject. I'll check that JValue handles that.

The comment that says the eight-argument constructor always builds a plain PrinterAlert becomes false and has to be rewritten. It should say that, like the nine-argument form, a subclass gets a Java peer of its own type and an exact PrinterAlert is built through NewObject. The seven-argument comment should say that only the exact type goes straight to NewObject. No other files should need changes. Whether the subclass's Java type actually declares matching constructors depends on how those types are generated, and I should look at that.

A test should define a managed subclass of PrinterAlert and construct it with the eight-argument and the seven-argument constructors. It should check that the Java class of the resulting handle is the subclass's Java type, not PrinterAlert, and that the values passed in, including both strings, read back correctly through the base accessors. A second check should build an exact PrinterAlert with each constructor and confirm it is still a plain PrinterAlert with the same field values.